The nested XML writer in the codec only has its plumbing: disposal, the finalizer and a few private formatting helpers. Nothing can actually produce a document with it: there is no way to create one over a stream, write the XML declaration, open and close elements, or write attributes and text. Reports need to be written so they can be read back into the licence settings unchanged. The writer should put one element on each line, indented by tabs. Text and attribute values containing <, &, ", tabs or carriage returns must come back exactly as written.

Right now IndentingWriter holds only the protected Dispose(bool) with its finalizer, FormatValue, EnsureInElement, EnsureNotClosed, FormatNamespace, WriteIndented, WriteIndentedLine and Sanitize. These helpers already fix the shape of the output. The indentation lives in the eOjBWEon1 builder and the line end in eSDvdAV6f. Newlines are stripped with Sanitize, and ebCNxneW8 decides whether FormatValue wraps a value in quotes. Dispose(bool) closes et1KuB2Ug and enZrbNqtG once, guarded by e8P4LG1sa. What is missing is everything a caller would touch: the state, the fields, a constructor, a public Dispose, and the operations that emit markup.

I keep those helpers as they are and move them into their own part of the partial class, together with their current using directives. This part then holds the writer's state and its public surface. It declares the fields the helpers rely on and a WriterState enum with Start, Prolog, Element, Content, Text and Closed. The constructor wraps the stream in a StreamWriter with UTF-8 and no byte order mark. It sets quoting on, uses "\r\n" as the line end, starts with empty indentation, and keeps a stack of open element names. Dispose() first marks the state Closed so that EnsureNotClosed rejects later writes, then defers to Dispose(true).

System.Xml's XmlWriter would be the obvious alternative. I build on the existing helpers instead, because they already define the format this project writes: tab indentation, CRLF line ends, and "\n" dropped from values. Matching that exactly through XmlWriter settings would be harder than writing the few operations by hand. WriteProlog is allowed only from Start. WriteStartElement closes a pending start tag with ">" and a line end, writes "<name" at the current indentation, pushes the name and adds a tab. WriteValue closes a pending start tag with ">" and writes the text inline, so the end tag stays on the same line. WriteEndElement pops the name and removes a tab. It writes " />" for an element with nothing in it, "</name>" right after text, and otherwise an end tag on its own indented line.

The real problem is escaping. Today nothing escapes anything, so a value containing < or & would produce broken XML, and a quote inside an attribute would end it early. Escape replaces & first, so the later references are not escaped a second time. It then handles <, >, and ". It writes "\r" and tabs as character references because a reader would otherwise normalize them. Escaping runs before Sanitize and before FormatValue adds its quotes. Sanitize still drops "\n", so a Windows line ending in a value becomes a single carriage return reference. That is the documented behaviour. The pipe character needs nothing, since XML gives it no special meaning.

A few edges need care. WriteEndElement with nothing open throws from the stack. WriteValue in the Content state writes text without indentation, which is acceptable because reports do not mix text and child elements. Nothing is flushed until Dispose, so callers have to dispose. The report code that writes through this writer, and the new ApplyDocument in LicenseInfo that reads those rows back, still need a look to confirm they call these operations in the expected order.

A test should write a prolog, nested elements, attributes and values containing <, &, ", |, "\r" and tabs, then parse the output and compare the values. It should also check tab indentation per level, " />" for empty elements, and that "\n" disappears from values. Finally it should confirm that WriteProlog after an element, and any write after Dispose, throws InvalidOperationException.